When an object is spawned at runtime, its synced variables, components and active state get network syncers, but its network events do not. A spawned object that carries an ISpacesNetworkEvent component, such as a ball with a bell-like event, never sends or receives those events across the session. Runtime-spawned objects should sync their events the same way objects placed in the room at load time do.

In the runtime spawn path, the code looks up several SDK components on the target identity: the network component, the PlayMaker FSM, the ISpacesNetworkVariable and the SpacesNetworkActiveState. For each one it finds, it asks the matching sync spawner to run SpawnStuffDuringRuntime. ISpacesNetworkEvent is never looked up here, so no event syncer is ever created for a runtime-spawned object, even though room-load objects probably get one from SpacesNetworkEventSyncSpawner. I follow the existing pattern: I fetch ISpacesNetworkEvent with GetComponent and, if it is present, call FindFirstObjectByType<SpacesNetworkEventSyncSpawner>().SpawnStuffDuringRuntime. I pass targetIdentity rather than the event component, and I still need to confirm that the event spawner has a runtime overload that takes an identity. FindFirstObjectByType can return null if the scene has no event spawner. That is the same risk the other branches already carry, so I leave it as is.

A test should spawn a prefab that has both SpacesNetworkBool and SpacesNetworkEvent through the runtime spawn controller. It should then assert that an "EVENT-SYNCER" syncer exists, bound to the ball's id, and that a fired event reaches a simulated remote player.